The skill wheel mishandles several cases. A toggle skill (103 or 104) that is already on gets used again when it is dragged from one wheel button onto another. It should be used only when it is dragged off the wheel, and then exactly once. After a button has been dragged onto another slot, swiping from it no longer turns the wheel. The wheel can also load its saved layout before the character's name is known, so it shows the wrong buttons. Players need drags, swipes and the restored layout to behave consistently.

In RotaryContrillers, the drop handling uses 103/104 directly in its fallback branch whenever the id matches. That branch probably runs once per slot checked, so a toggle skill dropped onto another slot can still send a use request. For a skill that is already on, that switches it off, or sends a duplicate. The use should happen only when no slot took the drop, which is when the check reaches the last entry of ButtonTrans. I will gate it on that and not add a separate "dropped nowhere" flag.

In RotaryButton, the successful-drop path re-saves the layout and recentres Maskbg, but it leaves isDesIcon set. The button then probably keeps treating later presses as icon drags, not wheel swipes. I need to clear that flag in the same place. waitLoadSet yields the boolean once and moves on, which is a single-frame wait, not a wait for the condition. It also checks only for null, while an empty name is just as useless for finding the saved layout. I will loop with `yield return null` until the name is non-empty.

The tests should pin down the following. With 103 already on, drag Button1 onto Button3, then drag Button3 off the wheel, and capture console output. Exactly one "<- 7 {"skill":103" message should appear. After that, a plain swipe from Button1 should still move RotaryStatus to 3. A second test should blank the name, re-Init, wait, and restore the name. The first four ButtonIDs should then match the saved 0, 103, 0, 0.